In getCasualtyMod, the unit types with any "e" prefix stripped are held in one-letter locals, a and d. That makes the rock-paper-scissors matchup condition hard to read and easy to get wrong when matchups are edited. Rename them to descriptive names without changing any casualty modifier results.

getCasualtyMod first strips a leading "e" from attackerId and defenderId, probably to mark enemy units. It stores the results in the locals a and d. It returns 2f when the attacker is a dragon. It returns 1.5f for the knight-beats-soldier, soldier-beats-archer and archer-beats-knight cycle. The long cycle condition, with a and d repeated six times, is where a swapped letter would silently invert a matchup. The method is virtual, so overrides may also be read against it. I'll rename the locals to attacker and defender. I'm not extracting a helper or a lookup table, because the goal is only readability and behaviour must stay exactly the same.

The stripping logic, the string comparisons and the return values all stay as they are. The locals are method-scoped and no other file changes, so nothing else needs updating. Whatever happens after the 1.5f branch is untouched. A test should pin down that "edragon" attacking anything gives 2f. It should check each of the three cycle pairs, with and without the "e" prefix, gives 1.5f. It should also check that the reversed pairs, such as soldier attacking knight, do not get 1.5f.